The grow screen's level-up button label is baked into the prefab as the fixed English text "Lv UP". It never follows the player's chosen language. Button labels built by code should show localized text and update when the language changes, the same way the game's other UI text does.

In the Grow builder, each cell's "GrowUpBtn/txt_LvUp" gets its UILabel text set once, at build time, to "Lv UP". That string goes into the prefab as literal English. Players in other languages see it untranslated, and switching language does nothing to it. The same pattern shows up in other builders: the Title skip label, the shop and popup button strings, and popup titles that the runtime code never sets.

I want one shared helper in Build that attaches a UILocalize to the label's GameObject and sets its key. It should reuse an existing UILocalize if the object already has one. With that in place, the prefab carries the key and NGUI resolves and refreshes the text on language change. I'll use the key "Lv_Up", which probably still needs a check against the localization table so it doesn't show up as a raw key. The sibling GrowUp10Btn and GrowUp100Btn labels are not touched here and may need a look. A test should confirm the built txt_LvUp carries UILocalize with key "Lv_Up".